The feedback survey feature can crash the app. When the survey service call fails, for example because the network is unavailable, the exception from the eligibility check or from submitting a rating or decline escapes and takes the application down. The survey is optional, so such failures should be ignored quietly and the app should keep running.

Today the method that decides whether to show the survey awaits CreateUserIfNecessary and then _service.UserIsEligibleForSurvey, with nothing around either call. SendRating and SendDecline each await _service.GetEndUser and then CreateResponse or CreateDecline, also unguarded. The popup probably invokes SendRating and SendDecline from async void commands. An exception thrown there has no caller to observe it and is rethrown on the synchronization context, which terminates the process. The eligibility path likely runs in a similar fire-and-forget way.

I'll wrap each of the three bodies in a try/catch that swallows the exception. A comment will explain why: the survey is optional, and losing an answer is acceptable. Catching at the call sites in the popup would also work, but then every caller would have to remember to do it. Handling it here covers all of them. When the eligibility check throws, DisplayFeedbackPopup is simply not executed. Logging would be nice, but I don't know whether a logger is available here. Tests should make each service method throw and assert that the task completes without faulting and that the popup is not shown.